The main menu gains a new entry at the front, so every later item moves down one place. The UI tests that tap main-menu entries by index now open the wrong screens. They need to reach the guild, quest and shop screens again. The world-change flow also needs to be stable once its list appears.

PlayerInfoTests taps menu entries by their position in Menu_List. Today it uses index 6 to reach GuildMain and index 0 to reach questmain. A new first entry moves each existing entry one slot later, so those taps now land on a different screen. The RunUntil waits for game.Top then probably never succeed. I shift each index by one: 7 for the guild and 1 for quest. ShopTests has the same problem with index 5 for the shop and moves to 6.

Looking items up by name instead of index would be less brittle. Still, every test in these files uses indices, so I keep to that pattern and keep the change small. Any other test that taps a Menu_List index still needs checking.

In OpenWorldChange, RunUntil returns as soon as the top screen is WorldChange and a WorldChangeItem shows. The list may still be settling at that point, so later taps could be flaky. I add a short game.Wait(0.1f) after the list appears.

The existing test flows are enough to check all this. Each one should reach its screen and assert the expected labels, such as PlayerName Bran, Wolf Hunt, and the item names in the shop.